The friend window no longer builds against the social API, which now declares sfGetFriend with a different parameter modifier. That break stops the friend lists from loading. The window should build again and fill each Facebook-style friend entry's social user data, adding an entry only when the active social platform finds that friend.

In three places FriendWindow builds a SocialUserData for a friend. It sets user and onLineState, then asks SocialManager.instance.curActive.sfGetFriend(suid, out fbfrienddata.socialUser) to fill socialUser. The entry goes into fbinfo only when that call returns true. sfGetFriend probably takes its second argument by ref now. C# needs the modifier at the call site to match the declaration exactly, so all three call sites have to pass ref instead of out. Changing the API back to out is not the way forward; other callers were probably moved to the new signature at the same time.

With ref, the argument must be definitely assigned before the call. In one place fbfrienddata comes from new SocialUserData(), and the other two places still need a look to confirm the same holds. Also, the callee no longer has to write to the field. On a false return socialUser may keep whatever value it had before. That is harmless here because those entries are never added. A check should pin down that found friends appear with their socialUser filled and unknown suids are skipped.